In the Gauss elimination simulation, the backward step that sends a computed value from row 1's core to core 0 adds nothing to the data-exchange time, even though it is a real transfer between computers. The reported exchange time should count it. The drawing code should also stop leaking pens, brushes and fonts on every redraw.

During the backward pass, the step loop builds ExchangePairs from the current core to every lower core and then calls CalculateStepTimeDataExchange, except when Iteration equals 2 * DataCount - 1. That exclusion is off by one. With 10 equations on 10 single-core computers, iteration 19 is exactly 2 * DataCount - 1. On that step core 1 sends its value to core 0 on another computer, yet the cost is skipped. The step that should go uncharged is the one at 2 * DataCount, so I am shifting the bound there rather than adding a special case for row 1. A test should run that 10×10 complete-graph setup up to iteration 19, take one more step, and check that ExchangePairs is exactly (1, 0, 1) and that TimeDataExchange has increased.

In the same file, the drawing methods create SolidBrush, Pen and Font objects and never release them. These are GDI handles, so a long animation keeps piling them up. I am disposing each one at the end of the method that creates it, including the bitmap-building method before it returns its list. The other tasks' drawing code has the same leak and needs the same cleanup.